Holding an arrow key or Return can throw a KeyNotFoundException from the keyboard input strategy. This happens when the held key has no entry in the timing dictionary, for example when the key was already down before the strategy became active or when DownKeys never ran for that key. Releasing Return can hit the same exception. The strategy should tolerate a held or released key it has no record of. It should count the hold time from zero instead of crashing, and releasing Return should still work. A crash here kills input handling for the frame and can break the game.

Right now PressKeys updates the hold duration with `timing[key] += Time.deltaTime` for Up, Down, Left, Right and Return. Its summary says this relies on the entry that DownKeys created when the key went down. A compound assignment on a Dictionary indexer reads the value first, so if no entry exists it throws KeyNotFoundException. The release path reads `timing[KeyCode.Return]` the same way before comparing it with 0.3f to choose between OnOpenMinimap and sending Enter up. That path has the same failure when the entry is missing. The assumption breaks whenever a press is seen without the matching down. That probably happens when focus changes or when the strategy is switched in while a key is already held. I should still check where DownKeys and any reset of `timing` happen, to confirm those are the real ways the entry goes missing.

I could change DownKeys or pre-fill the dictionary with every key at startup. Pre-filling depends on keeping the key list in sync in two places, and it does not help if something elsewhere clears or removes entries. Guarding at the point of use keeps the fix local and covers every path. In PressKeys I read the current value when the key exists, default to 0f otherwise, and assign the sum. That creates the entry on first use. I'll rewrite the doc comment to say the method adds to the existing entry or starts one. I'm choosing ContainsKey over TryGetValue only to keep each line a single expression. Either would work.

On release, a missing Return entry should count as a short press, so the check becomes ContainsKey followed by the > 0.3f comparison. With no entry the condition is false and Use_OnButtonUp(InputEvent.Enter) runs, which is the sensible default. Starting from 0f means a key first seen mid-hold under-counts its duration by the frames before it was tracked. That is acceptable. I'm leaving the if/else-if ordering alone, so only one key accumulates per frame, same as now.

Tests should simulate pressing each of the five keys with an empty `timing` dictionary. Each should run without throwing and end with an entry equal to one frame's deltaTime. A Return release with no entry should produce Enter up and not open the minimap. A normal sequence through DownKeys should still open the minimap once accumulated time passes 0.3f.